The merge loop that sums contract-cumulated items sharing a company, year, contract key, earning nature and deduction is hard to read. Its locals are called c1, i1 and items1, and its grouping key spells out redundant member names. The loop should say what each variable is, the merged clone, the position counter and the current item, without changing which items are grouped, what gets summed or which contract the merged result is bound to.

Right now the loop groups items on an anonymous type that writes Year = e.Year, ContractKey = e.ContractKey and so on, next to a plain e.Company. For each group with more than one item, it deep-clones the first item into c1, adds the clone to result and sets its Contract to the given contract. It counts with i1 and continues. Every later items1 then adds its CompanyValue, EmployeeValue, ExemptValue, FreeValue and SubjectValue into c1. The names hide the roles. items1 in particular reads like a collection even though it is a single element.

I'm renaming c1 to merged, i1 to index and items1 to item. I'm also switching the key to projection initializers. C# infers the same member names (Company, Year, ContractKey, EarningNature, Deduction) from the member accesses, so the anonymous type and its equality stay the same and the grouping is unaffected. I'm keeping the index counter rather than switching to something like taking the first element and skipping it. That way the change stays a pure rename and the comments about cloning and summing still match the code.

Nothing else in the loop should move. Single-item groups still fall through to the path after it, the clone still protects the source items, and only the five money fields are summed. The existing comment example works as a test: with values 10 and 15 under one key, the clone should end with 25 and be bound to the given contract, both originals should keep their own amounts, and items that differ in any one key field should stay separate.